Tests that check the switching matrix can only read a board's route through a private helper in one test class. It also reports a source even when the output has no source. Other test classes, such as the new panel tests, need to read and set routes on a Board the same way. An empty output should read back as "no source".

Right now one test class has a static Source(Board, byte) helper. It fills a MATRIX_BUF with StreamDestinationE1, calls getE1UCMatrixStatus and returns StreamSourceE1, without looking at OutputDestinationEmpty. So an unrouted output probably reads as whatever StreamSourceE1 holds, likely 0, which looks the same as a real route from stream 0. That test also resets the route by building a MATRIX_BUF inline and calling setE1UCMatrixControl. Since other tests will need both operations, I'm moving them onto Board as instance methods, Source(byte) and Route(byte, byte). They use the board's own Api and Control.

Source returns -1 when OutputDestinationEmpty is set, so empty and routed-from-0 can be told apart. I'll change the existing switching test to call the Board methods and drop the old static helper. Its expectations stay as they are: source 3 on board 1 and 0 on board 0, then a reset to 0 afterwards. A test worth adding would check that an unrouted output reads -1, that Route followed by Source gives the same source back, and that output 0 routed from source 0 reads 0, not -1.